The generated use-case implementation stubs and the Blazor Server and WebAssembly repository classes declare each method as a public member whose name matches the class name. For example, `public class ListaMascotas` contains `public Task<...> ListaMascotas(...)`. C# treats this as an error, because a member cannot share its enclosing type's name, so the generated code does not compile. The generated methods should implement the use-case interface in a way that compiles, and the interface contract should stay the same.

Today `Firma` builds the return type, the bare method name and the parameter list, and every caller puts `public` in front of it. Both the stub generator and the Blazor Server and Wasm writers do this. Each class is named after its use case, and the interface method has that same name, so the emitted member collides with the class name. I can't rename the method because the interface fixes its name. Renaming the class would ripple into DI registrations and user code. Explicit interface implementation solves it: `IListaMascotas.ListaMascotas(...)` is not a class member named like the type, so the collision goes away. I'm giving `Firma` an optional `p_interfaz` and prefixing the name with `p_interfaz + "."` when it is set. Callers then drop `public`, since explicit implementations can't carry an access modifier. Calls made without the interface keep the old output.

For the stubs I pass `v_casoDeUso.Interfaz.Nombre`. The Blazor writers should pass `p_accion.CasoDeUso.Interfaz.Nombre`. In the Wasm writer `async` has to come before the return type, which still works because `async` is allowed on explicit implementations. One catch: the Blazor classes inherit a qualified interface such as `Tienda.Blazor.Mascotas.IListaMascotas`, while the prefix is only the short name. Whether that resolves depends on the usings, so it needs checking. The tests should pin the exact output lines, with no `public` and with the interface-qualified name, for the stubs, for Server, and for Wasm in both async and sync modes.